The quantity counter for trades is broken when opened from the market's register slot during a trade. Pressing OK assumes the merchant panel is open, Cancel closes the wrong panel, and a confirmed count leaves the counter on screen. The counter should work from any caller and always close itself.

Right now `onOkayClick` looks up the active "MerchantPanel" as a `MerchantScreen`. It then calls `CheckMerchantItem` with its current slot's name and `quantityValue`, and only then starts `OnOkayAction`. When the counter opens from the trade register, because an item or material needs a count, the merchant panel is probably not active. The cast then gives null and the click fails after the sound plays but before `OnOkayAction` runs. `onCancelClick` hides "MerchantPurchasePanel", which is not this panel, so Cancel leaves the counter open. `OnOkayAction` refreshes the materials tab at its end but never hides the counter either.

I'll stop the OK path from depending on the merchant screen and let the coroutine do the work. I'll have `OnOkayAction` hide "TradeItemCounterPanel" as its last step, after the refresh, and point Cancel at the same panel. The merchant stock check no longer runs here, so I still need to check that the merchant flow validates quantity somewhere else. A test should open the counter from the trade's register slot and confirm that both OK and Cancel close it without error.